When I pick thermal insulation along points whose last pick lands back on the first one, without closing the polyline, only the offset line is drawn and the insulation waves are missing. The waves should be drawn for these shapes too, the same as for other paths.

The waves are laid segment by segment, so the base polyline and its offset have to pair up vertex for vertex. When the vertex counts differ, as at trimmed corners, the code falls back to drawing only the offset line. For an open input whose end meets its start (`isZeroLen`), an extra closing vertex is added to the offset earlier on. The base copy `newPl` already ends on its start and has no matching vertex. So `offsetVertexCount` comes out one higher than `baseVertexCount`, and the mismatch check wrongly drops the waves.

I want the fix to stay narrow. I'll discount that one vertex from the offset count only when `!pline.Closed && isZeroLen`. I won't remove the closing vertex or loosen the mismatch guard, because the guard still has to catch real gains or losses at trimmed corners. A test should pick a path that returns to its first point and ends without closing, then assert that the created insulation contains `Line` parts, which are the waves.